Two problems in the user settings. When login is turned off via the ignore-user-login box, the log credits "System" rather than the user who did it. And the input handler that passes CheckIntegrity() then does nothing, when it should go on and create the new user.

When ChkIgnoreUserLogin is checked, the code sets StaticData.UserName to "System" and StaticData.UserRole to "Admin", and only after that builds logText. So the "User & credentials DEACTIVATED by user" entry always names System, not the person who made the change. The fix is to build logText before the overwrite, while UserName still holds the real user. The DB.DataUpdate call and the role change stay as they are. I'll check whether the unchecked branch has the same ordering problem.

In the handler near the top of the file, a passing CheckIntegrity() leads straight to return, so the action is silently dropped. This is probably a key handler meant to submit the form. Calling BtnCreateNewUser_Click(sender, e) reuses the button's own path, so there is no second copy of the creation logic to drift apart. I still need to see whether that click handler runs CheckIntegrity() again, which would be redundant but harmless.

Tests should check that the deactivation log names the original user, and that triggering this handler with valid input creates the user exactly once.